The card move names are tied to specific visuals. Examples are "Board", "Flying" and "VisualHeroAttack"/"VisualHeroAttackPre", and the attack checks name Sweep and Groundpound one by one. These names say what a move looks like, not what it is for. We want names that describe the purpose of each move: moving to the board, moving off the board, pre-combat, combat. Then code that reads or sets them makes sense, and new cases fit in.

In this action, the card moves to its board cell with a VisualOnlyMoveCardAction tagged CardMoveComponent.MoveName.Board. When keepCardHovering is set and the entity is a GameEntity, an InfiniteInterpolation animation with the same name then holds the card in place. The enum is being renamed across the codebase to purpose-based values. Board becomes MoveToBoard, Flying becomes MoveOffBoard, VisualHeroAttack becomes Combat, and VisualHeroAttackPre becomes PreCombat. So this file only needs both references updated to MoveToBoard. The timing, the easing and the hover condition stay as they are.

Both uses must change together. The hover animation should carry the same name as the move it continues, and anything that looks up the move by name should see one consistent value. I still need to check every other reference, such as systems that cancel or replace animations by name. After the rename, a test should confirm that a card placed with keepCardHovering ends with an active animation named MoveToBoard.